When the caching activity layer receives criteria that is not an ActivityCriteria through the IActivity list methods, it passes null to its own GetList instead of using the caller's criteria. Such criteria should reach the underlying service intact so callers get correct results.

Right now both explicit IActivity implementations, GetListRef and GetList, cast the incoming Criteria<ActivityProperty> with "as ActivityCriteria" and hand the result to the cached GetList. If the criteria is some other subclass, the cast yields null and the caller's filters are lost. What the cached GetList does with null still needs a look, but it cannot honour the caller's criteria. The existing comment even records this behaviour.

I'll keep the cached path for real ActivityCriteria and send anything else straight to Service, using Service.GetListRef(ref criteria) for the ref variant so any reassignment by the service reaches the caller, and Service.GetList(criteria) otherwise. A plain fallback is simpler than trying to convert the criteria into an ActivityCriteria. The comment needs rewording: only the cached path leaves the ref untouched. A true null criteria now goes to the service too, which I should check. Tests should pin down that ActivityCriteria still uses the cache, that other criteria reach the service unchanged, and that a ref reassigned by the service is visible to the caller.